Parts of the sketch-to-3D code are hard to read. Several names mislead or mean nothing: a count of projected points is called a plane count, a depth range is called `thresh`, and there are names like `tensss`, `cc` and `isNaNflgs`. Some locals are never used, some temporaries exist only to be passed on once, and there are redundant casts and `== false` tests. I want these spots cleaned up so the names say what the values are. Nothing the code computes should change: candidate planes, depths, contact points and vanishing-direction points must come out exactly as before.

The code works, but its names hide what it does. In the candidate-plane code from contacts, `plane_num` holds `proj_points.Count`, the number of projected contact points, not a number of planes, and both nested loops are bounded by it. In the depth code, `thresh` is `mx - mn`, the spread of eye distances used to normalize `sp.depth`. Yet another method has a separate `thresh = 0.6` that, as far as I can tell, nothing reads. In the vanishing-direction code, `tmp`, `tensss` and `isNaNflgs` stand for the foot points on the line, the sum of foot distances, and whether any foot point is NaN. Together with `cc`, `ptlength`, `av_value` and `kk`, these names make readers work out each value from its use.

The fix is to rename in place: `point_num`, `range`, `footPoints`, `footDistSum`, `hasNaN`, `pointCount`, `groundPerimeter`, `distSum`. These describe the values. The unused locals go: the `0.6` threshold and `linedir`, which is computed next to `linenorm` but never used. I must check that nothing later in each method reads either one. Single-use temporaries such as `dir`, `proj_pos`, `pt2`, `sppos`, `ProjPt` and `kk` get folded into their one use. `== false` becomes `!`.

I considered going further, for example computing `fpair[1].center - fpair[0].center` once for both the direction and `raysLens`. Or pulling the shared sample-step logic into a helper. I'm not doing that. Keeping this to renames and inlining means each edit can be checked against the old line by eye. Any change that moves computation around would also need its behavior proved the same.

The casts need care. `raylen / ((double)SAMPLE_COUNT)` becomes `raylen / SAMPLE_COUNT`. That is only the same if `raylen` is a double, which it probably is, since `raysLens` is filled from `Length()`. I'll confirm its declared type, because integer division here would quietly change the step size. Likewise, `((double)j) * rdir` becomes `j * rdir`. That relies on `int` converting implicitly to `double` for the `Vector3d` multiplication operator. I need to check there is no separate integer overload that behaves differently. Inlining `sppos` is fine only because nothing writes `sp.pos3` between where it was read and where it is added to `testLines`; only `sp.depth` changes in between. Inlining `pt2` similarly relies on `s.fixedPoint.pos2` staying the same across the projection call. The renamed depth `range` keeps the same arithmetic, `1 - (val - mn) / range`, so its results are unchanged.

Nothing outside this file should need to change, since every renamed identifier is a local variable. The method signatures, fields such as `vanishingDirPoints`, `depth` and `candidatePlanes`, and the log message text all stay as they are. The comments next to the renamed code still read correctly with the new names. I'll reread the one on depth normalization in particular, since it talks about the range.

A test should pin down that outputs match exactly before and after. Take a fixed scene with a ground plane and a few sketches, and run the candidate-plane sweep. Check the count and the centers and normals of the planes in `candidatePlaneGroups`. Compare the per-point `depth` values and each plane's mean-distance `depth`. Compare `vanishingDirPoints` for a stroke close to its line and one beyond the cutoff of 5. Also check that sketches with fewer than three points in total are still deleted without skipping the next one. Exact equality, not a tolerance, is the right bar for a change that should be behavior-neutral.